The inflation calculator opened from the calculators view does not fill in the number of years correctly. The purchasing-power loss and purchasing-power preservation horizons are meant to match the length of the case's saving phase. Today they do not reliably reflect the case as currently entered. Opening the calculator should prefill both horizons with the current saving-phase length and no extra years.

The constructor sets Options, SchichtenvergleichStandard and RuhestandStandard, and wires the commands. Inside InflationAction, the code fills the calculator inputs from this.Rechner.Ergebnis.DauerAnsparphase.Jahre. Nothing in the constructor prepares Rechner, and nothing in the action runs a calculation before reading Ergebnis. So the value read is probably missing or left over from an earlier state of the case, not derived from the case as it is now.

My plan is to create an InvestitionsRechner for this.Fall in the constructor, and to call Berechnen in InflationAction right before reading DauerAnsparphase. I could instead calculate once at construction, but then any edit to the case made while the view is open, such as a new retirement age, would leave the horizon stale. Building a fresh calculator on every invocation would also work, but one instance recalculated on demand is enough.

Some things still need a look. this.Fall has to be assigned before the new line in the constructor, and the InvestitionsRechner constructor must accept a Fall. The inflation rate comes from XmlDataWPF.Instance.Eingaben.Fall while the calculator uses this.Fall, so I should confirm they are the same case. A test should change the case, invoke Inflation, and check that KaufkraftverlustJahre and KaufkrafterhaltJahre equal the freshly computed saving-phase years and KaufkraftverlustZusaetzlicheJahre is 0.